Approval records show their status as a raw code such as "0", "1" or "2", both in the enterprise approval list and in the audit detail dialog. Users should see the words instead: 待审批, 同意 or 拒绝. Any other value should still appear as it is.

Today AuditDetailDialog builds its label by concatenating c.status directly. The approval list elsewhere puts c.status straight into a ListViewItem column. Both places show whatever code the server returns, which means nothing to a user. The mapping that matters is 0 → 待审批, 1 → 同意, 2 → 拒绝. Any unrecognised code, or null, should pass through unchanged rather than be hidden or turned into a guess.

I'll put the mapping in one public static StatusText on AuditDetailDialog so the dialog and the list share it and can't drift apart. A separate helper class, or a property on CompanyApproval, would also work. But CompanyApproval is deserialised with ToObject, and keeping it a plain data holder seems simpler. The list code then calls AuditDetailDialog.StatusText(c.status). A test should check the three codes and an unknown value, and ideally the list column text.